The player view model no longer compiles against the current feature libraries. Two type names are now ambiguous: `IThumbs` exists under both `Features.Thumbs` and `Features.Player`, and `ServerTime` clashes with another type of that name. Several enum members the view model uses have also been renamed or no longer exist: the "no error" error state, the thumbs-up and thumbs-down message box types, and the date-time-incorrect error state. I want the player view model to build again and behave as before. Today the player screen can't be built at all.

The player view model imports both `Nokia.Music.Features.Player` and `Nokia.Music.Features.Thumbs`, and each of those namespaces now declares an `IThumbs`. It also imports `Nokia.Music.Features.Utilities.Timers`, whose `ServerTime` apparently collides with a `ServerTime` reachable through `System`. Every unqualified use is ambiguous. I could fully qualify each use, but `ServerTime.UtcNow` and the thumbs service appear in several places. A using alias per type keeps call sites readable. It also matches what the sibling files in this same sweep are doing with `ServerTime`. I'll add a short comment on each alias saying which type it is not, so nobody removes it as redundant.

The enums have moved underneath the view model. `ErrorState.NoError` is now `ErrorState.None`, which is what other features such as the home view already assign. `MessageBoxType.ThumbsDown` and `ThumbsUp` are now `ThumbsDownMessage` and `ThumbsUpMessage`. These are straight renames. The resume path should still bail out silently when the player is in the Error state, `IsLoading` is true and the detail error is the "no error" value. The comment that names that value needs updating too, so it doesn't point at a member that no longer exists.

The one non-mechanical case is the wrong-clock check. When `ServerTime.UtcNow.IsCurrentDateIncorrect()` is true, the code used to force `ErrorState.DateTimeIncorrect`, and that member is gone. The nearest remaining state is probably `SslError`. A device with a bad clock typically fails certificate validation, so the user is still steered toward fixing the date rather than seeing the underlying failure. I still need to check that the dialog text shown for `SslError` actually tells the user to correct the date. I also need to confirm that the fatal-error memory used by `OnNetworkConnectionChanged` treats `SslError` the way it treated the old state.

Tests should check three things. First, resuming in the Error state while loading with a `None` error state shows no dialog. Second, the first thumbs-down and thumbs-up presses raise dialogs with `ThumbsDownMessage` and `ThumbsUpMessage` respectively. Third, an incorrect device date maps the reported error to `SslError`.